The main game no longer compiles against the save data's rank lookup: it casts the pig and coin unlock stages to uint, but stage ranks are now looked up by an int stage index, as stage select already does. Stage data or callers may also name the destroy-enemies rule as Eliminate, NORMAL or Import, and these should mean the same rule. Without this, a stage can't be built or played.

At stage start, pig_spawn_flag_ and coin_spawn_flag_ are set when the configured unlock stage has a rank above zero and enough score flags are saved. Each checks the rank with SaveDataManager.PlayData.GetRank((uint)...). Stage select's StageInfo.Setup calls GetRank(stage_idx) with an int index, so the lookup now takes an int and the uint casts no longer match. I'll cast the gimmick_*_unlock_stage settings to int instead. I'll leave the rank comparison (> 0) and the flag-count thresholds alone, so the spawn decision should work as before.

The rule enum (EnemyDestroy, Time, DestroyAndTime, BonusStage) only knows the destroy rule as EnemyDestroy. I'll add Eliminate, NORMAL and Import as aliases that equal EnemyDestroy rather than new members. That way serialized integer values and switches over the rule stay valid and no new case has to be handled. One edge case: with several names on one value, ToString on that value may not return "EnemyDestroy". Anything that writes or compares the rule by its name probably needs a look. A test should check that parsing each alias gives EnemyDestroy. It should also check that the pig and coin flags are true only when the unlock stage has a nonzero rank and the saved flag count meets the stage count.